When a logic diagram file is loaded, links are rebuilt from their file elements in more than one place: while the node layers load, and again for the links that could not be made then because of load order. These paths should behave the same. Each restored link keeps its ID, lock state and stroke points. It is counted for its layer. A connector feeding a hardware output is marked as that output's single connector. A link whose ports cannot be joined is reported clearly, not silently lost. The reader and the writers should also agree on element and attribute names.

The loader in this class reads nodes and links layer by layer. Some links cannot be created during that pass, because the port at one end belongs to a node that has not been loaded yet. The routine after "Inserts the links that could not be created while the node layers were loaded from the file" handles those later. So restoring a link happens in at least two places. Each one probably repeats the same reading of PartID, Locked, From, To and the stroke points, and the same follow-up work on the document. I still need to check each caller to confirm how closely they match today.

That follow-up work is where the copies can drift apart. After SetupLink succeeds, the link is added to graphDoc and registered with BeanCounter for the layer. For every kind except Invisible, both its output and input ports are counted as connections. There is one special case. A Connector link that runs from a LogicInOutsBase straight into a HardwareOutput is that output's single-connector link. Its PartID goes into graphDoc.HardwareOutputs under the output's PointName, and the link itself gets IsSingleConnectorLink and OutputPointName. If one path forgets any of this, the diagram loads but the counts or the output bookkeeping are wrong.

I will move all of it into one private routine that takes the XML node, the link type, the document and the layer. The two callers differ mainly in how they report a failure, so I make that an optional list. If the caller passes a list, each failed link is added to it with a running number and the text from GetBadLinksDetails, using the layer's DisplayName. That lets the caller show all failures at once. If no list is passed, a single MsgBox names the PartID of the removed link, using ml_string 494. I considered a flag for the reporting mode, but it would still need somewhere to put the collected entries, and the list already serves that purpose. In the same change I will add Friend constants for the element and attribute names the node writers use, such as Node, Port, TypeName, PointName, PartID, Locked, BPI, OutputID, X, Y and PortLinks. That way the reader and the writers refer to one spelling and cannot drift apart.

Some edge cases need care. If the Points attribute is missing or zero, the stroke keeps its default geometry and SetPoints is never called. A missing X or Y index reads as 0, not as an error. If From or To is missing, it defaults to -1, so SetupLink should refuse the link and it goes through the failure path. I need to confirm that SetupLink does return False in that case. Invisible links are counted as links but not as port connections. The ports are cast directly to OutputPort and InputPort, which assumes SetupLink always connects an output to an input. The single-connector lookup assumes the hardware output was already registered under its PointName by the time its links load.

Beyond this class, the layer loaders and the deferred-link pass need to call the shared routine in place of their own code. The writers should switch to the shared name constants. The GraphLink constructor call that passes a Locked flag, and the existing SetupLink, stay as they are.

A test should load a small diagram in which one link refers forward to a node on a later layer. It should check that the link still appears, with its PartID and points intact, and that BeanCounter totals match for standard and invisible links. A connector into a hardware output should come back with the single-connector fields set on both the link and the output. A link pointing at a missing port should show up once in the collected bad-link list, numbered from 1.